A bomb whose material is NONE_ERASE can still be erased today. Its trigger child is always given an erasable component that explodes the bomb. Only bombs that were actually made erasable should be erasable and explode when erased. A NONE_ERASE bomb should carry no erasable component anywhere in its hierarchy.

In BombPref's setup, after the bomb_col2D trigger collider is configured (radius 0.45, isTrigger), the code always adds an ErasableObject to bombColl. It hooks OnEraseBeforeDestroyed to Explosion. Afterwards the root's ErasableObject is removed at once, so the trigger child becomes the only erasable part. The trouble is that the child gets one unconditionally, even when the bomb was never erasable. As I understand it, Bomb.Create probably adds an ErasableObject to the root only for erasable materials. So a NONE_ERASE bomb ends up erasable through its child.

The simplest signal is already present: whether the root has an ErasableObject at this point. I'll gate the child's component and callback on that check rather than reading the material again, so the rule stays in one place, in Bomb.Create. The later removal of the root component should be harmless when there is none, but that is worth confirming. A test should build a NONE_ERASE Bomb, run a frame, and assert that GetComponentsInChildren<ErasableObject> is empty. The existing erasable bomb should still have exactly one ErasableObject, on bomb_col2D, and its collider should remain a trigger.